When adding a new address or phone number from the profile popup, a failed save currently leaves the "processing" indicator spinning forever and tells the user nothing. The same hang happens when the lists for phone types, departments or address types fail to load. Spaces typed into the new email address are also sent as-is when changing it. The busy indicator should always close. A failed add should show a clear alert ("No se pudo agregar la dirección." / "No se pudo agregar el teléfono."). The email should be sent without spaces.

Today the add-address and add-phone commands open a `procesando` indicator and call the service. If the result is true, they pop the popup and call `procesando.Cerrar()`. If the result is false, nothing runs: the indicator stays up and no message appears. Only the catch path reports anything. The loaders for phone types and for departments and address types follow the same pattern. They close the indicator only inside the success branch, so an unsuccessful response leaves the UI blocked.

I'll add an else branch to each of these. In the two add commands, the else closes the indicator and then calls `ServicioAlertas.alerta` with "Alerta", a message specific to address or phone, and "Aceptar". The popup is not popped, so the user keeps what they typed and can retry. In the two loaders, the else only closes the indicator. A load failure here isn't the user's own action, and the lists simply stay as they were. I'm keeping the branches explicit rather than moving `Cerrar` into a finally. That keeps the change small and matches the existing style, and the catch blocks already handle their own path. I'd still want to check that those catch blocks close the indicator too.

For the email change, I'll strip spaces from `EntryCorreo` with `Replace(" ", "")` before calling `AfiliadosBravibex_CambioCorreo`. This is a narrow fix: it handles only spaces, not other whitespace.

A test should drive the phone command with a number the service rejects. It should assert the exact alert text, that the last busy-indicator event is the close, and that the popup stack is unchanged.